The layer selection form on the toolbar offers no way to pick a surface layer. Its combo is never filled with the focus map's surface layers, so choosing an entry does not tell the surface tools which layer to work on, and that choice is never cleared when the form closes. The combo should list the current surface layers each time it opens: raster and TIN layers in a projected system, and the PolygonZ layers of an ET TIN. Picking one should make it the active layer, and anything else should leave no active layer. Users should not be able to type arbitrary names.

Right now LayerSelectionForm holds the application and document references through its properties and has a LayerComboBox, but nothing fills that combo or reacts to it. The toolbar's tool control, ETSCommand, needs the combo itself as the window it hands the host, so I expose it through a read-only property. `CoreHolder.g_strActiveLayer` is what the rest of the code probably reads to know the active surface layer, and nothing here sets or clears it.

I refill the list on the combo's DropDown event instead of once at load. Layers come and go in the focus map, so a list built at load would go stale. I reuse `LayerQueries.ET_GfenlaNiaLayers("All")` so this list matches whatever the rest of the extension counts as a surface layer, rather than walking the map's layers a second way. When that call returns Nothing, the combo stays empty.

On TextChanged, the active layer is set only when the text matches a listed item, and is set to an empty string otherwise. KeyPress is swallowed so the text can only come from the list. FormClosed clears the active layer and drops `m_pApp` and `m_pMxDoc`. Only DropDown carries a Handles clause, so I still need to check the designer part to confirm that TextChanged, KeyPress and FormClosed are actually wired. Tests should pin down four things: the listed names match the query, a listed pick sets `g_strActiveLayer`, unmatched text clears it, and closing the form clears it.